The paint routine of this control uses one- and two-letter local names, such as "je" for the position of the first space in the person's name and "ss" for the running x position of the status icons. Anyone reading or changing the name-shortening or icon layout has to work out what these hold before touching anything. Rename them so their purpose is clear from the name alone, matching the clearer naming being adopted across the sibling Norlezo forms and controls. Nothing the control draws, or the shortened name it shows, should change.

In the paint routine, `je` holds `pessoa_nome.IndexOf(" ")`. When the name is non-empty and that index is greater than zero, the routine rebuilds `pessoa_nome` from the first word plus everything from the last space onward, so "Ana Maria Silva" becomes "Ana Silva". `ss` starts at `jx - 15` and is the x coordinate for the birthday, message and fine icons. Each icon that is drawn moves it 30 pixels left, and the message branch also uses it to build `espaco_ocupado_por_mensagens`. Neither name tells the reader any of this, and `ss` is also the name used for a `StringFormat` field in another control in this namespace, which adds to the confusion.

I will rename `je` to `primeiro_espaco` and `ss` to `x_icone`. Portuguese keeps them in line with the surrounding identifiers, such as `pessoa_nome` and `espaco_ocupado_por_mensagens`. Both are locals of this method, so no other file or member refers to them. The change stays inside the method, and every use must be replaced, including the two uses in the `RectangleF` construction. I am only renaming, so the `> 0` guard, the `LastIndexOf` arithmetic, the `jx - 15` start, the `-= 30` step and the `Size.Height - 34` y position all stay as they are. Any oddity in those expressions needs its own look and is not part of this rename.

Since behaviour must not change, the useful checks are about equivalence. A name with several words is still cut to its first and last word. A single word, an empty string, or a name that begins with a space is left alone. With all three flags set, the icons land at the same x positions as before, and the message hit area is the same rectangle. A rendering comparison before and after, plus a build, should confirm it.